Connector positions on a tile are identified by bare numbers 0 to 3 throughout the game logic, and some AI players pick a tile's ends by passing board orientation values instead. Nobody reading the code can tell which number means which end, and borrowing an unrelated orientation value only works if its number happens to line up. I want tile ends, team identities and the dot range of the double-six set referred to by name everywhere, with scoring, AI and spinner behaviour unchanged, so that mistakes like the orientation mix-up stop slipping in.

Right now a Tile builds its Connectors array with literal indexes: 0 and 1 for the two faces in the constructor, and 2 and 3, both carrying the first face's value, when it becomes a spinner. GetOppositeConnectorIndex switches on those same literals, pairing 0 with 1 and 2 with 3, and ToString reads connectors 0 and 1. Callers copy the numbers: the All Fives scoring reads connectors 0 and 1 on an empty board, the draw-block AI does the same, and the two All Fives AIs ask for BoardOrientation.Horizontal and Vertical. Those probably evaluate to 0 and 1, but it is a different concept, so the code only works by coincidence.

I'll introduce a named set of connector positions, Left, Right, Top and Bottom, and use it wherever a connector is built or fetched. These have to be integer constants with the values 0, 1, 2 and 3 rather than an enum, since GetConnector and GetOppositeConnectorIndex take an int, the switch needs compile-time constants for its cases, and the values still index straight into Connectors. An enum would force casts at every call and change public signatures. The same idea applies to teams, using Team0 and Team1 for 0 and 1, and to the set builder, using a minimum and maximum dot count instead of 0 and 6. While I am in these methods I'll fold the one-use temporaries into direct returns; the behaviour is the same.

Nothing about values should move. A double still returns the lower-index match from GetConnectorWithValue, and null still comes back when no end matches. Top and Bottom only exist after MakeSpinner, so an index outside the array still has to be caught, and anything besides the four positions still throws ArgumentException with the same message. The constants' numbers must not be reordered.

Every caller that passes a connector or team number needs the same treatment, including files I have not opened yet, so I'll search for GetConnector, GetTeamHandsValue, AddScore and FinishGame calls with literals. Tests should pin the opposite pairs, ToString as "Tile [a, b]", a spinner's Top and Bottom values equalling the first face, the exception for an invalid index, and the double-six set still holding 28 tiles.